The connection classes that call the server misbehave in three ways. A zero id is reported as a null argument. The response is fetched twice and the request stream is never closed, which can leak connections. Server errors come back with the raw XML tags in the message. Callers need correct exception types, clean resource handling, and readable error text.

Right now the method rejects `person_id == 0` with an `ArgumentNullException`. A zero id is not null, so `ArgumentException` is the correct type. In the request path, the stream from `GetRequestStream` is written but never disposed. `GetResponse()` is called once to read the body and again just to call `Close()` on it. That second call depends on the request caching its response object, and the first response stream is never explicitly released. I'll put the request stream in a `using` block and wrap a single `GetResponse()` in another `using`, returning `Read` from inside it. That is simpler than keeping the extra `Close()` call.

On the parsing side, `error.First().ToString()` yields the element's full XML, tags included. Using `.Value` gives only the text. The sibling connection classes share this exact pattern, and one of them has a `finally` block that calls `GetResponse()` again, so they all need the same fix. A test should check that a zero id raises `ArgumentException` and that an error element produces a message without tags.